Common.OpenDoc's document argument should be passed by reference, not as an out parameter, so it starts from the caller's current value. Every question checker in Ppt.Questions calls OpenDoc this way, and all of them must agree with the shared helper's signature or they will not build.

Each Check method calls Common.OpenDoc twice: once for the user file and, only if user_doc is non-null, once for the answer file. It collects every yielded error string into openDocErrors instead of throwing. Right now both calls pass the document with out. That forces OpenDoc to assign it on every path and discards whatever the caller held. I want OpenDoc to take the document by ref, so the helper can see the caller's starting value, probably null, and leave it alone on failure. Once the helper's signature changes, every caller has to match it. That is why this file and all the sibling checkers switch to ref together.

With ref the argument must be definitely assigned before the call. For user_doc and answer_doc as class fields that holds automatically. Where a checker keeps answer_doc as a local, it has to be initialized, as one already does with null. The null checks and the error collection stay as they are. A test should confirm that a missing user file still leaves user_doc null, skips the answer file, and yields a score of 0 with the error recorded.